Parameter strings such as "score:2.5" parse differently on devices whose decimal separator is a comma, so numbers come out wrong. Separately, erasing characters from a string that contains an emoji throws, and picking from a probability chart whose weights are all zero never returns. All three should behave predictably: the same numbers on every locale, emoji left intact, and no result instead of a hang.

The float branch of the parameter parser calls float.TryParse with NumberStyles.Float and a null provider, which means the current culture. On a comma-decimal device "2.5" is misread. The forced-cast path has the same problem because Convert.ChangeType uses the current culture. Passing CultureInfo.InvariantCulture to both makes the text format fixed, and I prefer that to changing the global culture. A test should switch CurrentCulture to a comma-decimal clone and check Read<float>, ReadAndForceCast<string> and ReadAndForceCast<float>, then restore the culture in a finally block.

EraseCharsInString calls Char.ConvertToUtf32(baseString, i) on every index. When i lands on the low surrogate of an emoji, that call throws. Reading baseString[i] compares single UTF-16 units instead, so a surrogate pair passes through unchanged unless its units are listed. In getValueFromComplexProbabilityChart, the while (cycle) loop probably never ends when _probabilities is empty, which likely happens when every weight is 0. I'll also require _probabilities.Count > 0. The tests should check that "a-b😀" loses only '-', and that a chart with weights { 0, 0 } returns null within a timeout.